The scene that the test harness builds for battles has no usable life-steal particle. The prefab list's lifeStealParticle object has no sprite, no pooling and no animation component, so a life steal has nothing to fly off its gems. Separately, the level-up popup's Okay button has no text. Both should behave the way the real battle screen does.

Right now this part of the scene setup does two things. It builds the battle-item card, and it builds the HUD's level-up popup, whose OkayButton label is added and wired to the popup's TurnOff but never gets any text. Nothing sets up the life-steal particle at all. The particle GameObject comes from MSPrefabList, which is probably a bare object, so anything that spawns it through the pool or drives its animation finds nothing there. I'll add a LifeStealParticle step that gets the object from MSPrefabList. It deactivates the object, since it is a pool template. It then adds MSSimplePoolable and a PZLifeStealAnim, and it points that anim's "sprite" field at a new UISprite through Replace, the same way other wiring in this file is done. I'm doing this here and not somewhere else because this file already holds the combat-area pieces that sit next to the board.

The battle builder calls BattleItemAnimator, and I'll call LifeStealParticle right after it. I'll also set the Okay label's text to "Okay", so a test can find and read the button. One thing still needs a look: whether FindObjectOfType<MSPrefabList> finds the list by the time this runs. A combat test should fight a stage where a life steal fires and check that the player's health goes up with no errors from the particle.